The hunt flow on the soul tab has no test coverage. Nothing checks that the tab's hunt button opens the hunt screen, or that the screen shows the lit monster's crystal cost and the crystals the player holds. Nothing checks what a hunt does either. Sending a hunt should issue the hunt request. A refused hunt should leave the screen as it was. An accepted hunt should light the next monster, update the crystal count and show the caught soul at level 1. I want this whole path covered end to end, so that regressions in the soul hunt UI are caught.

The test class already drives the constellation screen the way a player would. It swaps AppNet.gameNet for a SentFrames recorder and feeds server messages through Receive. It seeds souls with Souls, steps frames with Player.Run and clicks with Player.Click. The test before this one ends by closing ConstellationMainView, sending two 81/2 messages to clear the souls it created, and putting the real net back. I follow the same shape so the new test sits alongside it and cleans up the same way.

I want to reach the hunt screen the way a player does, not by opening SoulHuntView directly. So I open the screen through UIGuideConst.openByUIGuideID(177) and click Soul/right/btn_getSoul on ConstellationMainView. That exercises the tab's button wiring, which is part of what I want covered. Before opening, I seed one soul and send 81/10 with colour 1 and 81/8 with 1000 crystals. The hunt screen should then show 100 on left/monster/1/lab_soulcry and 1000 on left/soulcost/lab_soulcost. SoulHuntView lives in Com.Game.Module.Soul, with a capital C unlike the other module namespaces, so the file needs that using.

For the hunt itself, clicking btn_hunt should make the last recorded frame the bytes 81, 6. The edge case I care about is refusal. A 81/6 reply carrying a nonzero code, 1 here, must leave the crystal label at 1000. Then comes the success sequence: a 81/6 reply of 0, colour 2, 900 crystals, and a new soul of type 1002. After a couple of frames, monster 2 should show 200 and the crystal label 900. The second cell in right/pageView/grid should read Lv.1 under icon/lv, which is probably where the caught soul lands after the seeded one. I assert the refused case before the accepted one so a premature UI update would show up.

The test must not leak state into other tests, since these views and the soul data appear to be shared singletons. After closing both views I remove the two souls I created with one 81/2 message listing ids 1 and 4. I also reset the hunt colour to 0 with 81/10 and the crystals to 0 with 81/8, then restore AppNet.gameNet. No production code should need to change for this; if an assertion fails, that points at a real defect in the hunt view.